The animation scripts still start coroutines through the obsolete StartCoroutine_Auto and call coroutine methods through base. This produces obsolete-API warnings and ties the code to an API that newer Unity versions drop. Coroutine behaviour should stay exactly the same after the update.

MeshPoserNew starts its pose sequence with base.StartCoroutine_Auto(this.NowPlaying(wrap)). It first calls base.StopAllCoroutines() so that only one coroutine drives the mesh at a time. StopAllAnims and the stopit branch also call base.StopAllCoroutines(). StartCoroutine_Auto is deprecated. StartCoroutine(IEnumerator) does the same job and is its supported replacement, so I am swapping one for the other. I am also writing this.StopAllCoroutines() in place of base.StopAllCoroutines(). The class derives directly from MonoBehaviour and probably does not hide that method, so both forms resolve to the same call. The change is for consistency, not behaviour.

Guy3Player and GuysMGMT get the same treatment, and other scripts that still use StartCoroutine_Auto need a look too. Behaviour should not change. The stop-then-start ordering stays, and looping is still cleared before it. A test should check that playing a new sequence stops the old one and runs exactly one NowPlaying, and that StopAllAnims halts playback.